When a cashier without discount rights picks a discount and a supervisor authorizes it in the permission dialog, the discount is never applied. Only users who already hold the right get the discount. Authorized discounts should take effect the same way as direct ones.

When a discount is picked, the handler checks `ShouYinManages.hasZheKouRightBaseUser(ZheKouUID)`. If the user lacks the right, it shows `FormZheKouRight` and returns if that dialog is not OK. The block that fetches the discount via `ShouYinManages.GetZheKou` and applies it hangs off an `else`. So after a successful authorization, control falls past that block and nothing is applied. The comment describes this too: in that branch only the dialog's OK result lets the picker return OK. The fix is to drop the `else`, so the apply block runs whether the right was held or granted through the dialog. I also need to update the comment.

I am keeping the early return on a non-OK dialog result, so a cancelled authorization still applies nothing. One thing needs a look first. `FormZheKouRight` is built here with `ZheKouUID` and two nulls. It, or the picker's caller, might already apply the discount after authorization, and if so this would now apply it twice. Tests should cover three cases. A user with the right gets the discount once. A user without the right who is authorized gets it exactly once. A user without the right who cancels gets none.